The dialog handler that creates a new live track still reaches the workspace through `AppContext.geb` and reads the IMU defaults from `SonarDefaults`. The rest of the views and commands are settling on one workspace accessor and one settings store. This handler needs to use the same ones, so that saving, loading, registering and marking a track as live all go through the same shared state as everything else. Otherwise two paths to the workspace can drift apart.

When the dialog returns true, this handler builds a `GPSDepthTrackSerializer` over `AppContext.geb.DB`. It constructs a new `GPSDepthTrack` with `SonarDefaults.imu()`, saves it, and reloads it by the returned id. It then hands the stored instance to `AppContext.geb.gel` and sets `AppContext.geb.LiveTrack`. The neighbouring files are moving their workspace calls (`DB`, `LiveTrack`, `WorkspaceAssets`) to `WorkspaceManager.Instance` and their settings reads to `SettingsStore`. That would leave this handler as the odd one out, still talking to the old holders. I will swap the accessors one for one and leave the call shapes alone: the same serializer methods, the same `gel` call, the same `LiveTrackSelection` wrapper, and the same empty-name fallback to a resource string. Any wider tidy-up here would mix a behaviour change into a rename.

Order still matters. The reloaded track has to be registered with `gel` before `LiveTrack` is set, so that the selection wraps the instance the workspace holds. I keep that sequence as it is. Another command for live tracks follows the same add-then-set pattern. I still need to check that `SettingsStore.imu()` returns the same defaults `SonarDefaults.imu()` did, and that the project branch below uses no leftover `AppContext` references. A test should create a track through this dialog and confirm that `WorkspaceManager.Instance.LiveTrack.Track` is the stored instance, and that the track carries the default name when the name is left empty.